The map pedestal screen decides what to do with its offered purchasable by comparing its data type against a separate purchasable type enum, while most of the game identifies item kinds through the item manager's type ids. If the two sets of ids drift apart, the checks can quietly fail. Character icons, consumable and power-up amounts, the locked run button and the purchase follow-up would then misbehave. I want the pedestal to classify items by the same type ids the item manager uses, so that one set of definitions drives every screen.

Today the pedestal compares `purchasable.GetDataType()` against `PurchasableDAO.PurchasableType` values in several places. On setup, CHARACTER skips the icon swap. BUFF and POWER_UP show the amount badge. POWER_UP combined with `mustBuyPowerup` turns the run button red and shows the lock. `StartRun` repeats that same POWER_UP check to block the run with the "explain_must_buy" text. After a purchase, DEVICE equips a helmet, CHARACTER switches the active character, and POWER_UP runs the first-level handling. In the same branches the data is fetched through `GlobalItemManager`, so the pedestal already depends on the item manager. It just classifies items with a different vocabulary.

The trouble is that two sets of type identifiers exist for one concept. Most checks use `.Equals`. If the enum value and what `GetDataType()` returns are not the same type, or if their numbers diverge, the comparison quietly comes out false rather than failing to compile. That is probably the real risk. A power-up pedestal would then never lock, and a bought helmet would never be equipped. Other code is moving the same way, toward `GlobalItemManager` and `GlobalPurchaseManager` constants, replacing `ShopDAO.CoinType`, `ItemDataType`, `GlobalItemTable.ID` and `Metagame` values. The pedestal should follow suit.

So I'll compare against `GlobalItemManager.TYPE_DATA_CHARACTER`, `TYPE_DATA_CONSUMABLE`, `TYPE_DATA_POWER_UP` and `TYPE_DATA_HELMET`. I could instead keep the enum and cast it, or add a translation layer. Both keep two sources of truth alive, and neither removes the silent mismatch. The mapping needs care, because the names differ. BUFF corresponds to consumable and DEVICE to helmet. Both are inferred from what the branches do: a simple amount badge in one case, `DataUtils.EquipHelmet` in the other. I'll keep the comparison style (`!=` in one place, `.Equals` elsewhere) as it is, so behaviour changes only through the ids. I still need to confirm that `GetDataType()` returns the same type as these constants, so that `.Equals` compares like with like.

The edge cases centre on the must-buy lock. The display check and `StartRun` have to stay identical. Otherwise the button could look unlocked while the run is refused, or the reverse. Both keep the `purchasable != null` guard and the level-0 test on `IDataUpgradable`. The casts to `IDataSimple` and `IDataUpgradable` assume the type check is right. Mapping consumable or power-up to the wrong id would cause an invalid cast on pedestal setup, not a harmless miss. The special case for FK 88 inside the non-character branch is left as it is.

Beyond this screen, anything else that still compares against `PurchasableDAO.PurchasableType` needs a look, since leaving a mix gives the same silent mismatch. The enum itself may become unused. Whether to remove it depends on remaining callers. The companion edits in the mystery box, items manager, game-over screen and daily challenge code belong to the same sweep. They should land together, so that purchasables created by the shop data carry the ids these checks now expect.

A test should build a pedestal for each kind of item and check the resulting behaviour. A character should keep its sprite. Consumables and power-ups should show the amount badge. A `mustBuyPowerup` pedestal whose power-up is at level 0 should turn the run button red, and `StartRun` should refuse to start the run. Once the level is above 0, the run should start. After a purchase, a helmet should be equipped, a character should become the active one, and a first-level power-up should trigger its reset path.